When a newbie guide step points at two grid cells and one of them has no block, playing the guide fails and the guide does not show. The cell that does have a block should still get its effect. The step's other masks should still appear.

In the guide-playing method of NewbieGuide, the effect calls on startBlock and stopBlock are already behind null checks. But each one passes the other block's pos, so startBlock.PlayGuideEffect reads stopBlock.pos even when stopBlock is null. After that, both blocks' transform.position go into TripleGamePointToUIPoint with no check at all. One empty cell throws, and nothing after it runs, including RefreshGuideMask and the mask loop. Since startPos and stopPos are already known, I can pass those to PlayGuideEffect and drop the dependency on the other block. For the UI points, I fall back to Vector3.zero when a block is missing rather than leaving the whole step early, so the remaining masks still show.

The mask loop probably uses startPoint and stopPoint for some masks. I still need to check how a mask tied to a missing cell is handled, because the expected count suggests it should not show at zero. A test should clear the second cell of a step and then play the guide. It should assert that the other masks are still active, three out of four.